The design-time lookup value service ignores the table and column it is asked for. Every caller gets one mixed list of all sample rows: interview reasons, sample inclusion and interview status together. Callers also share a single list, so adding or removing items in one place changes what every later call sees. Each request should return only the rows for the table and column asked for, in a list the caller owns. That way the designer's dropdowns show sensible values and one screen cannot corrupt another.

Right now `_lookupvalues` is a single `LookupValuesList` built in `InitLookupValues`. Both `GetLookupValuesForTableAndColumnAndAllowedType` and its `WithBlank` sibling return that same instance and never look at `inTableName` or `inColumnName`. So every caller sees all eight sample rows, and any mutation leaks into later calls. The doc comments describe this behaviour openly, which is why it needs fixing.

I'll filter by `TableName` and `ColumnName` and copy the matching rows into a fresh `LookupValuesList` on each call. I won't keep the backing store as a `LookupValuesList`. The docs describe it as one list per table and column, keyed by code, and rows of different tables may share a code. Putting them all in one such list is probably why they can't coexist cleanly. A plain `List<LookupValueModel>` as the master store avoids that, and only the per-request result goes into a `LookupValuesList`. The capacity hint of 5 stays; the list still grows to hold eight. The facility-type argument stays ignored, and I'll update the comment to say so. The `WithBlank` variant should just delegate, so it returns the same rows without a blank row, as documented, but now as a separate instance.

Edge cases: a table and column pair with no sample rows gives back an empty list, not everything. The match is exact and case-sensitive, so it's worth checking that callers pass names exactly as the sample data spells them. Tests should pin three things: only matching rows come back, two calls return distinct instances so mutating one doesn't affect the next, and rows from different tables that share a code each appear under their own table.